The results-gathering code is hard to read. A constant called DEFAULT_INTERNAL_POINT_DIVISIONS is actually the level passed to the modeller's message suppression, and maxima values go through a needless conversion before being stored. Names and code should say what they really do.

Before reading inspection-location results, the code saves the modeller's current suppression level with getMessageSuppression and then calls suppressMessages with DEFAULT_INTERNAL_POINT_DIVISIONS. That name suggests a mesh or point-division setting, so readers misread the call. I'll rename it to SUPPRESS_MESSAGES and keep the value at 1, so behaviour stays the same. When a feature loop succeeds, maximaValues is stored in resultValues via Cast<double>().ToArray(). If maximaValues is already a double array, which is probably the case, that builds a copy for nothing, so I'll pass it straight through. The compiler will confirm the types match. The catch is that the dictionary then holds the same array reference, so I still need to check that maximaValues is not reused or changed on later passes.

Alongside this, I'm tidying names in the key classes. In Equals, objAsPoint becomes other, and InspectionLocationResultsKey's featureId field and property become feature, since they hold a FeatureKey and not an id. Any callers of the featureId property need updating. Equality and hashing logic stay the same. A test should check that two keys with equal feature and component are still equal and hash the same, and that the stored maxima values match what the modeller returned.